When the Support Tool download is refused or drops partway through, the error dialog appears, but a file is still left at the download location. The next attempt can then launch that empty or partial file as the tool. A failed download should leave nothing behind.

Today `client.GetStreamAsync` is not awaited. `fileContents` is therefore a `Task<Stream>`, and the `using` disposes the task rather than the response stream. The `FileStream` with `FileMode.OpenOrCreate` is opened before the response is known, and only afterwards does `.Result` block and throw. So a 404 still creates the destination file, and a body cut off mid-copy leaves a truncated one. The catch only logs, resets `IsDownloading` and shows the dialog.

I will await `GetStreamAsync`, so the HTTP error surfaces before the output file exists and the real stream is disposed. That covers the refused case. A mid-copy failure still needs cleanup. In the catch, while `IsDownloading` is still true, I delete `destinationPath` if it exists. That must happen before `IsDownloading` is reset, because it is set false only after the copy succeeds. The test should run one server answering 404 and one that promises two bytes but sends one. After each, it should assert that the tool file is absent and that the error dialog was shown both times.